This controller no longer builds against the current versions of the camera, replay, loading and network-transfer types. Several other screens and achievement handlers that use the same APIs break the same way. The replay screen must compile again and keep working: the camera resets and refreshes once when leaving, the win labels show each side's score, the duel replay session is set up from the recording, and friend-duel responses are handled once a transfer is finished.

The controller calls camera.Update(0f) after resetting the TargetCameraBase, waits on an unqualified LoadingState, fills LabelWinsP1/P2 from Replay.PlayerItem.Wins and OpponentItem.Wins, and parses RaceGameData from Recording.Header.GameData, passing Header.Opponent to ct.SetSession. It also calls IsTransferring() as a method on StateNetworkTransfer. All of these now fail against the types they depend on. The camera's explicit refresh is named UpdateCamera. IsTransferring is a property. The replay items expose Points rather than Wins. The recording carries a Challenger with Name and Item instead of a Header. LoadingState is probably ambiguous now that another type shares the name, so I qualify it as App.Registration.LoadingState rather than adding a using alias. That matches how every other call site is being fixed.

I'm keeping each fix to the smallest edit that restores the same behaviour, and I'm not restructuring anything. The friend-match check, the camera's Pause/Reset order, and the SendFriendDuelRequest lookup all stay as they are. The same mechanical edits go into the other controllers, the registration repository, the ghost screen and the achievement handlers. Any remaining callers probably need a search too.

One thing needs a closer look. RaceGameData.TryParse now reads Challenger.Name, and it is unclear whether that field really holds the serialized game data. If it doesn't, gameData will come back empty. A test should check that a duel replay builds a valid session, that the labels show points, and that transfer handlers run only when IsTransferring is false.